On the resource planet page, opening or refreshing the panel while an earlier data request has not yet been answered can hit a null reference when the mining-time label is filled in. The panel should show a zero mining time instead of throwing.

The method that resets the resource panel writes the "开采时间" label from _resInfo.max_time, then calls CleanUI, and then sets _resInfo to null so Update stops counting down with stale data until the reply arrives. That null is the problem. If this reset runs again before the reply has set _resInfo, the label line dereferences null. The existing comment already assumes _resInfo holds either the previous value or a blank one, and the pending state breaks that assumption.

The simplest fix is to pass 0 to WorldUtils.CountTime_HMS when _resInfo is null. I do not want to stop clearing _resInfo, because the countdown in Update depends on it being null. I also do not want to move the label write, because it has to run before the null assignment. I will update the comment to cover the pending case. A test should call this reset twice in a row with no reply in between, and it should check that nothing throws and that the label shows the zero-time format.